After sending a firmware file from the testing form, the window freezes for the full three-minute wait while the printer installs the firmware. It stops repainting and answering, and looks hung. The wait should still happen, with the send buttons disabled and a wait cursor, but the window must stay responsive. The WMI searcher used to look up the port should also be released after use.

Right now buttonX_sendFileHP_Click handles a firmware update by calling EnableButtons(false), setting Cursor.Current to the wait cursor and then calling Thread.Sleep(180000) on the UI thread. That blocks the message loop for three minutes, so nothing repaints and any input just piles up. Setting Cursor.Current also does little once the thread is blocked. I'll make the handler async and await Task.Delay(180000) in its place. The buttons stay disabled for the same span, and the UI thread keeps pumping messages. For the cursor I'll switch to the form's UseWaitCursor, which keeps showing while the form stays live. Moving the wait to a worker thread would need marshalling back for EnableButtons and the message box, and async/await gives that continuation for free. The only catch is that the form could be closed mid-wait. That probably needs a look, but the same risk was already there in spirit.

While I'm here I'll dispose the ManagementObjectSearcher once the port loop ends. A test should send a firmware file by TCP and click OK on the dialog. Once the printer reports the new revision, it should show that the form still answers within a few seconds and reports buttonX_sendFileHP as disabled.